When the current user lacks administrator rights, the registry wrapper's write, delete and lookup operations silently do nothing. Callers believe a key was created, set or deleted when nothing happened. Each such call should instead fail loudly with the message "没有访问注册表的权限!" so callers can tell a permission problem from success. A test should cover this.

Right now DeleteSubKeyTree, DeleteSubKey, CreateSubKey and SetValue each wrap their work in a check against the rights helper near the bottom of the class. The helper is commented "判断是否有访问注册表的权限" and probably inspects Thread.CurrentPrincipal for the administrator role; that still needs a look. When the check fails, the if block is skipped and the method just returns. The base-key resolver works the same way: without rights it falls through and returns a null rkey, and callers would then fail later with a confusing error or none at all. I'll add an else branch that throws an Exception with "没有访问注册表的权限!" in each of these places. I won't change the return types to bool, because the class already reports problems through exceptions such as "指定的主键不存在!" and "无法创建指定的子键!".

For the test, I first create the key while still privileged. Then I swap Thread.CurrentPrincipal to a WindowsPrincipal built from a WindowsIdentity for "nobody". I assert that CreateSubKey, SetValue, DeleteSubKey, DeleteSubKeyTree and GetValue each throw with exactly that message. GetValue should hit it through the base-key resolver, probably. A finally block restores the original principal so later tests are not affected.